The yellow tag handle and the green large handle appear only the first time an element's control points are requested. Later requests return a list without them, so they vanish and can no longer be dragged. Both handles should be returned on every request.

The method that builds the control point list creates `pTagControlPoint` and `pAgTagControlPoint` lazily. The calls that put them into `points` sit inside the `if (... == null)` blocks. The first call creates both points and adds them. Every later call sees the fields already set, skips the blocks, and returns a list without either handle. Since the list is probably rebuilt on each draw or hit-test, the tag handles show up once and then disappear.

I'm moving each `points.Add` out of its null check, so creation stays lazy but adding happens every time. That keeps the same instances, along with any position and the colors and shape size set at creation. Creating new points on every call is not an option, because that would lose those values. A test should call the method twice and check that both handles are in both results and are the same objects each time.